HTML text extraction currently turns entity-encoded text back into plain characters through an unclear helper, `Humanizer.Parse`, which obscures what it does. Decoding should go through the standard framework HTML decoding, so that entity handling is predictable and the helper dependency can go away.

In this file the text-processing path calls `Humanizer.Parse(text)` in two places. One is after an optional tab-expansion step through `ProcessTabs(text, 8)`, at the end of the method that returns the processed text. The other is inside the tab handler, right before it walks the characters and tracks `lineWidth`. From how it is used, `Parse` is an entity decoder, but its name gives no hint of that and its behaviour is unclear. The sibling file is dropping `Humanizer.GetFullPath` for `Path.GetFullPath`, so the aim is to remove this helper class across the board.

`System.Net.WebUtility.HtmlDecode` is the obvious standard replacement, and it needs nothing beyond a `using System.Net`. It may differ from the old helper on edge cases: unknown named entities, numeric references without a semicolon, and `&nbsp;` becoming U+00A0 rather than a plain space. That last one matters for column counting in the tab loop. Tests should pin down decoding of common entities, numeric references, and tab expansion width after decoding.